PlayerStats produces compiler and IDE warnings. Two methods, the experience-gain method and the profile-saving method, each declare a local player reference that is never read. The experience penalty formula is also cluttered with redundant casts. Please clean these up so the class builds without this noise and the penalty math is easier to read. Experience gain and profile saving must behave exactly as they do now.

The experience-gain method starts by fetching curPlayer through GetComponent<Player>(). The profile-saving method copies Player._mainPlayer into a local of the same name. As far as I can tell, neither local is read afterwards, so both only produce unused-variable warnings. GetComponent is a plain lookup and reading a static field has no side effects I know of, so dropping both lines should not change behavior. I will still search each method body for any later use of curPlayer before deleting them. The penalty line casts the literal 1, the level difference and penaltyModifer to float even though penaltyModifer is already a float.

The level difference is an int. Multiplying it by a float promotes it to float, and adding 1 keeps the result a float. The cast-free expression therefore computes the same value in the same order. I could rewrite it with a named intermediate, but that would add churn for no real gain. A regression test should pin down the current outputs: zero at five or more levels below, and the scaled value at smaller gaps, for example 100 exp becoming 9 at three levels below.